The media settings tab's code depends on many namespaces it does not use, such as the video editor, system check and assorted service helpers. That makes it hard to build alongside a test project. It also allocates a fixed-size static colour table up front. The tab should build with only what it needs, so its media requests and live-preview behaviour can be tested.

This part of the tab imports System.Linq, System.Collections.Generic, System.Windows.Media, Effects, Primitives, System.Drawing, GfxUI.VideoEditor, GfxUI.System_Check, GfxUI.ServiceLibrary and several ServiceLibrary namespaces. The code here only needs System, System.Windows, System.Windows.Controls, the user controls, Threading and Dispatcher. The Bitmap field is written fully qualified, so dropping the System.Drawing import should not break it. Each extra import adds a project dependency that the new media tests do not want, so I drop them all. I should check the other partial files of the tab, which keep their own imports.

The static m_STE_dec is created as BitmapColor[16, 8] when the class loads, whether or not the live preview is ever used. I want it to start as null instead. Any code that reads it therefore has to allocate it, or check for null, before use. I still need to look at each reader of this field to confirm that. A test should run the live-preview algorithm on a small picture without the tab having set up this table beforehand. It should also check that the page-scoped media write from the test still reaches the driver.